The blank start scene we build for running the game without its art still breaks in several places once play begins. Music code reaches past the track clips we provide. The particle system set comes up empty. The ball prefab has no ball behaviour. The camera controllers have no camera. The main camera has no audio source. Galaxy map points ignore taps. The cube modifier's mesh is smaller than the indexes it reads. The gameplay cluster ends up nested inside its owner instead of being its own prefab. The wave modifier gets a mesh it does not want. The blank scene should get through these paths.

The builder creates a blank for each serialized reference. It sizes some arrays from the counts table and treats fields named "Prefab", and anything the object cache owns, as separate prefab assets. Everything else becomes a child of its owner. Every placeholder gets a MeshFilter with a blank mesh, a MeshRenderer, an AudioSource and a BoxCollider. The parts table then adds any extra components listed for the key or for a type in the type's base chain. The failures I am seeing each trace to one of these decisions being too thin for the code that consumes the blank.

Several fixes are plain data. trackClips needs 8 entries rather than 4, probably because the music controller indexes higher than we allowed. SFParticleSystemSet.ParticleSystems needs at least one element. SFMeshCubeModifier reads vertices at fixed positions, so its blank mesh needs 132 vertices instead of 24. The ball prefab needs an SBBallController on it. SBMainCameraController and SF3DUICameraController need a Camera beside them, just as the vertex grid and warp transition controllers already get. The scene's main camera object itself also needs an AudioSource. That object is built directly, not through the blank path, so it has to be listed in the constructor call.

The gameplay cluster is not named "Prefab", and it is not owned by the object cache, so it currently becomes a child of the game controller. I will add its key explicitly to the separate condition. A general rule would risk splitting other references that really are parts of the hierarchy. For the galaxy map indicators, taps are probably raycast through the main camera against a specific layer, and a fresh GameObject sits on the default layer. A small key-to-layer table, applied right after the parts are added, is the narrowest way to put those five prefabs on UserInterface3DMainCam.

SFDynamicWaveMeshModifier builds its own mesh. Handing it a MeshFilter with our blank mesh probably conflicts with that, for example by adding a second filter or by the code assuming none is present. So for that type and its subclasses I skip the MeshFilter but keep the renderer, audio source and collider.

The subtle part is how extra parts get added. Until now they are bare AddComponent calls, so a part such as SBBallController gets none of its own fields blanked, and no parts of its own. I will move the parts loop into a recursive helper. Each added part is passed through Fill, then the helper is called again using the part's type name as the key. The GetComponent check before adding keeps this bounded: a component already present is never re-added, so even mutually listed types cannot loop forever. It also means a part already on the object is neither filled nor recursed again. That is fine, because whatever added it should have handled that. Engine parts like Camera or SpringJoint have no game fields, so filling them should do little. Whether Fill behaves cleanly on engine components still needs a look.

A test should build the scene and check the following. trackClips has 8 entries and ParticleSystems has 1. The ball prefab carries a filled SBBallController. Both camera controllers sit next to a Camera. The main camera has an AudioSource. The five indicator prefabs are on UserInterface3DMainCam. The cube modifier's mesh has 132 vertices. The wave modifier's object has no MeshFilter from us. The gameplay cluster is a prefab asset rather than a child of the controller.